Every test file spells out its own simulated device identity: name, serial, VIN, firmware and software. These copies have drifted apart, and some assertions depend on the particular copy they sit next to. The suites need one shared fake device identity so the tests stay consistent and are easy to update.

Right now the log page test builds its device string by hand. It uses name V.Dialogue_BLE_0008, VIN JYARN23E0FA000888 and serial VDB0008888, with firmware B25 and software 1.06, and its log-page wait checks tvVIN against that VIN. The other suites each carry their own variant. Some include an address line and some don't, and the settings suite uses firmware B31. I'm moving the identity lines into one shared constant on the host app, HostApp.DeviceIdentity. Each test then appends only the state lines it cares about, such as "lv 2 1450" and "fuel".

Because the identity becomes shared, every assertion that quotes an identity value has to follow it. Here the tvVIN expectation becomes JYARN23E0FA000123. Elsewhere the expectations become V.Dialogue_BLE_0001, firmware B25 and software 1.06. The fuel and lv lines and the computed figures (4.37, 12.81, 7.3) are unrelated to identity and stay as they are. The test should still pin down that the log page shows the shared VIN.